Converting a record buffer into its table object does not work. Creating the table instance fails, and even when an instance exists, none of the buffer's values reach it. Same-named values from the buffer should be copied onto the table object, and properties the table lacks should be skipped. Two form fields also need fixing. Entering the description text box should go through the same entry handling as the other fields. The required/empty field check gives the wrong result for non-required fields that contain text and for required fields that are empty.

Both conversion routines break the same way when copying properties. The first one calls `Common.GetInstance(_tableType.GetType())`. Since `_tableType` is probably already a `Type`, this asks for an instance of the runtime type class, not the table, so I pass `_tableType` directly. Both routines then call `GetProperties(BindingFlags.Public)`. Without `Instance` (or `Static`), that returns no properties, so the loop never runs. Once it does run, `p.SetValue(tableObject, …)` would fail, because `p` belongs to the record buffer type, not the table type. So I look up the property by `p.Name` on `tableObject.GetType()` and use `?.` to skip names the table doesn't have. This is simpler than building an explicit mapping and suits types that are meant to mirror each other. One thing I still need to check: `Convert.ChangeType` targets `p.PropertyType`, the buffer's type. That only works if the same-named table property has a compatible type. Null values and non-convertible types also deserve a look.

In the description box's enter handler, I replace the bare `OldValue = objTxtDescription.Text` with a call to `Field_OnEnter` using that text. I still need to confirm that `Field_OnEnter` sets `OldValue` and does whatever else the other fields rely on.

The field check sets `rtn` and returns `!rtn`. Right now `rtn` is true only when the text is empty and the field is not required. With the new condition, `!Required() || string.IsNullOrEmpty(ControlFieldText)`, the method returns true only for a required field that has text. I should look at the callers to make sure they read the result that way.

Tests should cover four things. A conversion should copy matching properties and skip missing ones. The `_tableType` instance should be created correctly. Each required/empty combination of the check should return the expected value. Entering the description box should record the old value.